Calls to NetworkSystem pick the server connection with bare integers such as 4, 2 and 1. A reader cannot tell which server is meant, and the same number is repeated across many files. Each call should name its server, so that intent is clear and the values can't drift apart.

In this login-progress step, the exp and gun-exp message goes out through SendMsg(4, msg). On timeout, when the flow gives up, it calls StartProgress(null) and then DisconnectServer(4). Here 4 means the match server, but nothing in the call says so. Other steps do the same with 4 for the match server, 2 for the game server and 1 for the login server. I'll use named constants on NetworkDefine instead: MATCH_SERVER, GAME_SERVER and LOGIN_SERVER. The values must stay exactly what the literals are now, so no connection goes to a different server.

I'd rather not add a local const in each file or an enum. That would repeat the mapping, and changing the int parameter type of SendMsg and DisconnectServer would spread much further. The same swap has to be made in the rank, statistics, disconnect, fight-action and game-server handler files. A check should confirm that MATCH_SERVER equals 4 and that message and disconnect behaviour on timeout are unchanged.